In the battle test scene the necron warrior's turn stops short. Its behaviour tree walks around the wall until it sees the techpriest, picks the techpriest as its target and ends its turn without firing. Nothing takes damage, so the battle cannot be lost and the return from battle to exploration is never tested. The warrior should shoot the techpriest for its gauss damage each turn. The techpriest should survive exactly one shot and fall to the second. Losing the last unit of the team should end the battle as a defeat, back in the Exploration scene, with the battle room unloaded.

Today the warrior test checks three things once the turn comes back to the techpriest: the warrior ended up south of the wall, its model reached that tile, and its "target" variable points at the techpriest. The rounds test only checks that round one comes first and that round two starts with the techpriest current. Nobody fires, so the only effect of a battle turn the tests can see is movement. The attack branch of the tree moves and then ends the turn, and no attack action follows. The gauss damage value also has no damage type set. For the warrior to actually hurt the techpriest, the tree needs an attack with the gauss tag on the shared target after the move, and the damage has to be typed as health.

The outcome also depends on numbers. The gauss shot deals 2 (a range of 2 to 2). I want one shot to wound and the second to kill, so the new game techpriest gets an hpMax of 3. Its life is read from the hub's new-game techpriest data, which is provisional, like the other borrowed data. Defeat probably runs through code that needs a TimeManager in the data root, and the hub's Config usually provides one, so I add it there as well and mark it provisional.

For the tests, I need a small helper that reads the techpriest's health, the HEALTH value of its life through INodeDestroyable. The warrior test records the health before ending the turn. After the turn comes back it asserts the health dropped by exactly 2, alongside the existing target check. That pins the damage amount and shows it landed on health. The step limit for the turn to return goes up to 2400, because the warrior now walks and then shoots.

The rounds test grows into the defeat test. After round two begins, the techpriest presses end turn again, and the warrior's second shot should kill it. The test waits for TaskExploDefeat with a limit of 3000, then checks that the active scene is "Exploration" and that the battle room scene is no longer loaded. Checking the scenes as well as the task makes sure the defeat really takes the player back out, not just reaches the task.

There is a timing trap here. The old wait for the techpriest's turn only checked that the current task was TaskINodeControllableControlMe and that the end turn button was active in the hierarchy. In round two, after the shot, the button can probably be visible but still disabled for a while. Pressing it then would do nothing, and the test would time out waiting for a defeat that never starts. So I pull the condition into one predicate, TechpriestPlays. It also requires the button's UIStateButton not to be in the DISABLE state. Both ToTechpriestTurn and the round-two wait use it, and after it passes I step one more frame before pressing, as ToTechpriestTurn already does.

One edge case is the order of events in round two. If the second shot ended the battle before the techpriest ever got the turn back, the round-two wait would fail. That is why the hit points are three against a fixed 2 damage rather than a range. A test name that claims a walk, a shot and a hand-back should fail if any of those steps goes missing, so I rename both tests to say what they now cover.